The record-wrapping code casts the BIFF header's `Length` to `int` every time it reads a record body or builds the wrapped structure. These casts add noise and hide the real type of the value. We want them gone while reading stays exactly the same.

Both read paths do the same thing. One reads from a reader, the other copies out of a byte array at an index. Each reads the BIFF record header, then passes `(int)fHeader.Length` to the `UndefinedBiff8Structure` constructor along with `fHeader.RecordType` and the payload bytes, and the reader path also passes it to `reader.ReadBytes`. Nothing else in the project needs to change for this. That means `Length` is probably already an `int`, or a narrower unsigned type that widens to `int` on its own. In either case the explicit casts do nothing.

I'm dropping the casts rather than changing the header's type or adding a helper. This is a readability cleanup, and it leaves record parsing as it is. Before I start, I need to confirm the declared type of `BiffRecordHeader.Length`. If it is `uint` or `long`, removing the cast would fail to compile, or it would need a real range check. If it is `ushort`, widening to `int` loses nothing. A test should check that records read through both the reader path and the array path still come out with the same length, record type and payload bytes. For the array path, it should also check that the returned index moves forward by `size`.